The message kind enum behind TMEPMessages.ErrMsg carries many duplicate alias names for the same three kinds: error, warning and information. Each caller spells a kind its own way, which makes usages hard to search and review. Callers should use only the canonical emsg names.

This file maps TErrMsgKind to UiBaseMsgDlgUnit.TMsgKind in a switch. Error goes to mkError, warning to mkWarning, information to mkInformation, and anything else falls to default. The cases currently use ekError, ekWarning and ekInformation. Those names are aliases in the enum that equal emsgError, emsgWarning and emsgInfo, so the mapping already behaves correctly. The aliases are the problem: they scatter the same value under many names. I am trimming the enum down to emsgInfo, emsgError and emsgWarning, plus a few names that stay for now (ErrImportant, err_DefUseCaseNotRaised, ticCautionInStatusBar). After that, the ek names no longer exist. So I switch these cases to the emsg names, and the mapping is unchanged.

Since aliases share one underlying value, C# would reject a switch that lists two aliases of the same value as separate cases. Using one canonical name per case avoids that. Every other caller of the removed aliases has to move as well. That includes the XBRL forms, the expression form, the annual account transfer code that used mkWarning, and the tests. The remaining usages of the removed names still need a project-wide search. The existing tests, which check that emsgWarning gives mkWarning and emsgError gives mkError, should still pass. A case for emsgInfo giving mkInformation would be worth adding.